Length parsing in style strings depends on the current culture. Under locales with a comma decimal separator, values like "1.5em" fail or misparse. Font-size keywords "small", "x-small" and "xx-small" are also rejected, although "medium" and "large" work. Both should parse consistently in every culture.

The length parser scans the characters of the numeric prefix and then calls double.TryParse on valueString with no culture given. That parse uses the thread's current culture, so a CSS-style "1.5" can be rejected or misread where "." is not the decimal separator. CSS numbers are always invariant, so I pass CultureInfo.InvariantCulture with NumberStyles.Float, which keeps signs, the decimal point and exponents, plus AllowThousands. Pinning the culture only where it is actually used is simpler than changing the thread culture or rewriting the prefix by hand. The existing comment still applies: the prefix can pass the scan and still be rejected, for example "1-2" or "..". The file needs a using for System.Globalization if it lacks one.

The font-size keyword switch handles "medium" and "large" but has no cases for the smaller keywords. I add "small", "x-small" and "xx-small", mapped to Small, XSmall and XXSmall on C1StyleFontSizeKind. Those enum members probably need to exist or be added elsewhere, and anything that converts a kind into a size probably needs cases for them too. Tests should parse "1.5em" under a comma-decimal culture such as de-DE and get 1.5, should still reject "1-2", and should check that each new keyword maps to the right kind.